The test setup creates a temporary config folder holding TellaLin.ini and points XDG_CONFIG_HOME at it. That folder is only deleted on process exit, and deletion fails if it is already gone. The folder should also be removed when the test AppDomain unloads, without errors if it no longer exists.

Right now the test setup creates a temp folder with a TellaLin/TellaLin.ini inside it, sets XDG_CONFIG_HOME to that folder, and hooks one lambda to AppDomain.CurrentDomain.ProcessExit that calls Directory.Delete(folder, true) unconditionally. If the test host unloads the domain rather than ending the process, that cleanup probably never runs and the folder leaks. If something has already removed the folder, Directory.Delete throws inside the exit handler.

I'll pull the cleanup into a single EventHandler that checks Directory.Exists before deleting. I'll subscribe that same handler to both DomainUnload and ProcessExit. Both events may fire in one run, so the existence check makes the second call a no-op instead of an exception. A test should confirm the folder is gone after teardown and that triggering the cleanup twice does not throw.